Invoice SMS messages built from a template lose text. Plain wording between placeholders, anything after the last placeholder, and templates with no placeholders at all do not reliably reach the customer. Only the recognised placeholder values and the company-name ending survive. Messages should keep every piece of the template's literal text and only substitute the placeholders. Two other problems need fixing. A one-character gateway reply makes the send fail instead of being shown. Invoices that are ticked but hidden by the grid's current filter are still picked up. Only visible, ticked rows should be sent.

The message builder walks SMSDesc2, the remaining template text, and builds the outgoing text in SMSDesc3. Each pass looks at a segment, SMSDescVar, up to the next cut point curSmsVar1. Only recognised tokens add anything to SMSDesc3: the invoice number with its prefix, the bill amount, and the trailing "@Cmpname." match. A segment that matches none of them advances nothing into the output, so its text is dropped. When the remaining text is not exactly "@Cmpname.", it is also never appended. After the loop, whatever is left in SMSDesc2 is discarded, which the existing comment admits. flgVar also starts as true, so a template with no "@" still goes into the loop instead of being passed through.

I want the smallest repair that fits the existing token matching rather than a rewrite into a general string replace. That rewrite would change how "@Cmpname." and the invoice prefix are formatted today. So each unmatched branch gets an else. One appends SMSDescVar and advances SMSDesc2 by curSmsVar1, mirroring the matched branches. The other appends the rest of SMSDesc2 and clears it. flgVar starts as SMSDesc2.Contains("@"), and after the loop the leftover SMSDesc2 is appended. That covers placeholder-free templates and trailing text with one line. Because the second else clears SMSDesc2, the final append adds nothing twice in that path. The comment about trailing text must be updated to match.

In Send_Message, the guard before smsResult.Substring(0, 2) only checks for a length above 0, so a one-character reply throws. The guard should require more than 1. Shorter replies then fall through to being shown in full, as the comment intends. In the selection loop, Convert.ToBoolean on column 0 alone picks hidden rows. Adding a Visible check on dataGridView1.Rows[intRow1] limits it to what the user can see. Whether idTemp is sized by a count that also needs the visibility check still needs a look.

Tests should pin down several cases:
- A template with no "@" is sent unchanged.
- "Bill @Invno @Cmpname." still gives the prefixed number, " ~ " and the company name.
- Literal words between tokens and after the last token are kept, in order.
- An unknown "@word" is kept as text.
- A one-character gateway reply does not throw.
- A ticked row hidden by a filter is not sent.